The StudentMigration API class is used through one shared instance handed out by _getInstance. Every list method writes its rows into the objStudentMigrationList property on that instance and returns that same list as responseObject. When two requests run at once, they can fill or replace the same list. One caller may then receive another caller's rows, or a list that is still changing. Each call should return only its own rows, whatever else runs at the same time. The sibling student classes, which use the same shared-instance pattern, need the same correction.

Right now each list method in StudentMigration reads a DataSet, sets objResponseBO's responseMessage and responseCode, and then assigns a fresh List<StudentMigrationBO> to the objStudentMigrationList property. It fills that property from ds.Tables[0] and hands it out as responseObject. The comment above the property says what follows from this: after a call, the property holds the rows of the most recent list call made on the shared instance. The class is reached through a single lazily created objStudentMigration, so that property is effectively global state.

The cause is that per-call results live in an instance member of a shared object. The "rebuilt on every call" comment is true for a single thread only. Under concurrency, call A can assign a new list, call B can overwrite the property, and A then adds rows to B's list or returns it. The rows themselves are built correctly. Only the place they are stored is shared.

The code points to two ways out. One is to stop sharing the instance, either by dropping _getInstance or by making it per-request. That changes every caller and the construction pattern used across these API classes. The other is to lock around each method, which serialises database calls for no benefit. The narrowest fix is to declare a local List<StudentMigrationBO> in each method and return that. The method bodies already refer to objStudentMigrationList by name, so a local declaration with the same name shadows the property and the rest of each body can stay unchanged. I keep the public property itself, because outside code may still read or bind to it and removing it would be a breaking change. I rewrite its doc comment to say the methods no longer set it, and trim the instance comment so it no longer says callers share the list.

The same pattern appears in StudentRegistration with objStudentRegistrationList, in the Student class with objStudentList and objStaffSalaryDetails, and in StudentEnquiry with this.objStudentEnquiryList. In StudentEnquiry the explicit this. qualifier on the Add call also has to go, or the method would still write to the field. I should search for any remaining uses of these members, including this.-qualified ones, and for anything that reads the property after calling a method. That code would now see null or stale data and probably needs to use responseObject instead.

A test should call two list methods on _getInstance concurrently with different inputs and assert that each responseObject contains only its own rows. It should also check that each method still returns an empty, non-null list when ds is null or has no rows. A further check should confirm that objStudentMigrationList on the shared instance is not changed by these calls.